The GroupBy calls in the work schedule validation helpers use verbose anonymous delegates that copy the key into a local before returning it. This makes simple grouping by PositionId and by Id harder to read. They should read as plain, idiomatic grouping with no change in behaviour.

Two loops in this file group rows with an anonymous delegate. One groups shiftsToPublish by PositionId to build a minimal unassigned WorkScheduleRow per position. The other groups rows by Id and reuses the first row of each group. Each delegate assigns the key to a local long and returns it, which is noise around a one-property key selector. I'll replace both with lambdas, x => x.PositionId and x => x.Id. The key type stays long and the grouping stays identical, so the IGrouping<long, ...> loop variables and the bodies need no change. This matches the cleanup elsewhere in the service, where temporaries that only exist to be returned are being inlined.

There are no new edge cases. GroupBy still keeps the order in which keys first appear, and item.First() still picks the same row. Existing tests over these paths should pass unchanged. If coverage is thin, a test should pin down one row per distinct PositionId and, for duplicate Ids, that the first row is the one kept.